The anoscopy exam form has several faults. When an "Other" lesion characteristic is checked but its text is empty, opening the exam fails instead of showing it. The lesion image lookup accepts any document id, so an exam can pick up an image that belongs to another patient. The submit audit records "new" or "update" according to whether the patient was new, not whether the document was. Image files also stay held open after loading. Each of these should behave correctly.

When the form builds the lesion display text and an "Other" characteristic flag is "1", it reads the matching text property and calls ToString on it. A null text column throws at that point, so the whole page fails to render. Convert.ToString returns an empty string for null, and splitting an empty string with RemoveEmptyEntries gives no pieces, so the exam still opens. The same pattern exists in another file and needs the same fix. A test should set the flag to '1' and the text to NULL, then check that both the report page and the exam page still open and show the other characteristics, such as Acetowhite.

The lesion image is fetched by DocumentID alone. I am adding a condition that d.Patient.PatientID equals the form's Patient.PatientID, so an id that points at another patient's document returns null and no image is loaded. A test should confirm that a new patient's exam gets an empty lesion file when its lesion A id names the seed's image document, which belongs to patient 1. The existing tests that expect an image should then save their exams under patient 1. When I load the image with Image.FromFile, the file stays locked until the object is disposed, so I dispose it right after converting it to bytes. The resize helper never disposes its Graphics object, so I wrap that in a using block.

LogSubmit is passed isNewPat. That describes the patient, not the form. An existing patient's first exam gets logged as an update, and I think a new patient's later edit could get logged as new. I capture whether Document is null before the create block runs, since that block assigns Document. I pass that value instead.